After searching for a checkpoint on the card-site screen, the print preview should list only the cards the search found, in the report's columns. Today it does not, so a search followed by print gives a preview that does not match the on-screen results.

In the search handler, ToolStripButton2_Click, TextBox1 is set to strSqlDb. That is the query that fills the grid, and its column aliases come from rm.getstring, so they are localized headings. The print path probably reads TextBox1 to fill the report's data source, which expects fixed names such as cname, cNum, yn, bz and sn. The search query therefore does not fit the report. I could point the report at the grid's data instead, but the text box already acts as the link between the two. So I will build a second query, strtxb, with the same strSql filter and ordering but the report's aliases. I need it in both branches, the CASE form and the iif form, and TextBox1 gets that query.

The existing test already checks what the search saves to a file. I will extend it: search "车间", click tbtnPrint, catch the FrmReport_Cardinfo dialog, and read the DataTable from ReportViewer1's first data source. The test should assert that cname holds exactly {"车间"}, which proves both the filter and the column names.